The cover parameter definitions still import the old Mk and Mi libraries. Those libraries are gone now that the project builds on Symerix, so this file no longer compiles. It should use the Symerix value types and keep the same parameters and default values.

Right now PmCover imports Mk, aliases μ to Mi.VmC, and pulls in Mk.Cs statically. The field types μB, μD, μS and the generic μE<> all resolve through those imports. With the Mk and Mi references dropped from the project in favour of Symerix, these names no longer resolve. The smallest fix is to import Symerix and alias μD, μS and μB to Symerix.VmD, VmS and VmB. That leaves every field declaration using those short names untouched.

A using alias can't name an open generic type, so μE<> can't be kept the same way. I'll write VmE<> directly on the two enum fields, Enum自重計算 and Enum落石重量入力. EFrac is still used unqualified, so it probably has to come from the Symerix namespace; that needs a check.

The ECover enum values used here, such as 自動, need a look. Other files are rewriting comparisons against this enum at the same time. A build, plus a check that defaults and bounds are unchanged, should be enough to confirm the change.